Asking `RemoveItem` to take more of an item than the inventory holds makes it run past the last stack once that item's stack list has been emptied. This can fail on an empty list. Removing too much should simply take everything available and then stop cleanly.

Right now `RemoveItem` looks up the id's stack list and returns early only when the id has no entry at all. It then loops while `amountToRemove > 0`, taking from `stacksForItem[stacksForItem.Count - 1]` each pass and dropping stacks that reach zero. If the request exceeds what is held, the list drains while the amount is still positive. The next pass indexes position -1 of an empty list, which probably throws. The loop comment mentions a 1000-pass cap, but that cannot help here because the failure happens on the very next pass. The entry check also lets through an id whose list exists but is empty.

My fix is to treat an empty list the same as a missing entry in the early-return error. I also add `stacksForItem.Count > 0` to the loop condition, so the loop stops once everything is removed. I prefer this to pre-validating the total, because it keeps the current partial-removal behaviour without an extra pass, and I update the doc comment to match. Tests should cover three cases: removing more than the total, which should empty the stacks without throwing; an id whose list is empty, which should log the error; and an exact removal.